This business file does not build against the current data layer. Several of its using directives name namespaces that no longer resolve, and the default-currency fallback for a scheduled recurring entry uses a currency type name that no longer exists. It should compile again and keep falling back to the local currency.

When a scheduled recurring entry has no Currency, the code fills one in through CurrencyDAO.GetCurrencyBy with CurrencyVO.Types.Base, then reads the fraction for that currency. The Types enum probably now names this member Local, since the sibling files are moving to the current enum names the same way: DiagramKinds, InvoiceVO.Kinds and TaxVO.TaxKinds. I will switch to Types.Local rather than add a Base alias to the enum. An alias would keep two names for one value alive. The fallback still runs only when Currency is null, and a currency that is already set is left alone.

The using directives for Data.RelationshipHelper, Data.SearchCriteria.Commons, Business.Tools.Generics, Business.Tools.Accounts and Business.Tools.Commons either no longer resolve or go unused. I will drop them, which matches the cleanup in the neighbouring files, and I still need to check that nothing in this file depends on them. A test should pin down that an entry with a null currency gets the local currency and that its fraction lookup still succeeds.